In the scene we build for tests, the wandering kunti used in the story's hall chase and the escape rooms is not set up like the other enemies. The enemy manager's list leaves it out, and it never gets the player reference or the view angle that the others get. The attack button also starts out visible when the HUD is built, which probably does not match how the game opens. Boss and chase tests need a scene that starts in a realistic state.

Right now the builder fills `enemies.enemies` with kunti, tuyul and the pocong boss, then runs a loop that gives each enemy `mainPlayer = player` and `fieldOfViewAngle = 110`. Only after that loop does it create `BossKunti` and assign `enemies.bossKunti`. So the boss kunti is missing from the list and misses the setup step. It has no player to chase and keeps whatever default field of view it has. Any manager code that walks `enemies` will probably skip it too. I'll create it with `Enemy<KuntiScript>` before the list is built and add it as the fourth entry. That way it goes through the same loop. I could instead set its player and angle by hand after the loop, but that splits enemy setup across two places and still leaves it out of the list. Keeping one path is simpler. It still sits at (0, 0, -200) until the story moves it.

The attack button is made active by default, yet the HUD should probably show it only once there is something to attack. So I'll deactivate `attack.gameObject` right after it is assigned to `uiScript.buttonAttack`. Its fill child is parented to it, so it starts hidden along with it. The new boss tests trigger attacks with `call PlayerScript.ButtonAttack`, so the hidden button should not block them, though that still needs checking. A test should pin down three things: `bossKunti` is inside `EnemyManager.enemies`, it has `mainPlayer` set, and the attack button starts inactive.